The serialized drawing-view snapshot does not follow one naming style for its fields. The persistent-reactor dependents of a selected view come out under a camelCase key, while sibling snapshot fields use snake_case. Other field names, such as the host solid and history predecessors, are also unclear or abbreviated. Consumers of this JSON need consistent, descriptive snake_case keys so they can parse every snapshot the same way.

The lifecycle snapshot builds an object with `entity`, `buffers` and `persistentReactors`. The reactor dependents are collected from the entity's persistent reactor ids, and each one is checked to be present and to belong to the same database. They are sorted by their `handle` with ordinal comparison so that enumeration order does not change the token. The result then goes through `Bytes` against `SnapshotBytes`. The key `persistentReactors` is the only camelCase name there, while other snapshot fields such as `db_children` in the edit state are snake_case. So I rename it to `persistent_reactors`. Along with it, in the edit state, `body` becomes `host_solid` because it holds `HostSolidID`, and the history node's `prev` becomes `previous` to match the view's own `previous` field.

The sorting, checks and byte budget stay exactly as they are. Only the property names change. This does shift the serialized bytes, and probably any token derived from the snapshot as well, so any stored tokens or fixtures that embed the old keys still need a look. Anything reading `persistentReactors`, `body` or `prev` also has to be updated at the same time. A test should pin down that the snapshot carries `persistent_reactors` sorted by handle and no longer carries the old key.